The host-level test fixture launches the real plug-in UI, but anything that touches the Pilot API (signing in, chatting) goes to whatever endpoint the service uses by default. Tests therefore can't exercise login or chat deterministically, offline, or without real credentials. I want the host tests to run against a local fake backend that the plug-in talks to instead. They also need simple ways to make sure the page is signed in, send a chat message and wait for the reply to finish, and open a document by path and wait for the plug-in to follow it.

Today HostFixture loads the plug-in assembly, spins up the UI thread with HostApp, and closes the editor on Dispose. The plug-in constructs its PilotApiService with no way for a test to redirect it, so any auth or chat flow in a test would depend on an outside service. The fixture already has the tools I need for driving the page: Type to inject a page message, ScriptCount and WaitForScript to wait for specific script calls, Scripts to read the history, and Ui to marshal onto the UI thread.

My plan is to start a PilotBackend.BackendServer from the fixture constructor, before the UI thread starts, and hand its Prefix to the plug-in through a PILOT_API_URL environment variable. The plug-in side then assigns that variable to _api.BaseUrl right after creating the service. An environment variable is the least invasive seam. The plug-in is created by the host rather than by the test, so I can't inject anything through a constructor. Setting the variable before the host starts matters, because the service is built during plug-in load. When the variable is unset, BaseUrl is assigned null. Whether null leaves the default endpoint in place needs a check in PilotApiService.

For the port, I bind a TcpListener on loopback port 0, read the assigned port, stop the listener, and reuse the port for the server. There is a small race before the server binds it, but it avoids a fixed port clashing between runs. Dispose closes the editor first and then disposes the backend, so the UI isn't left talking to a dead server mid-close.

The helpers build on the existing script waiting. SignedIn looks at the last setAuthState call and checks whether its first argument is "true". EnsureSignedIn returns early if that is already the case, and otherwise sends a login message and waits up to 20 seconds. Send posts a send_message JSON and waits for finishMessage, returning the starting script index so a test can inspect what streamed in. Open types an open command and waits until setProjectName reports the file name, then returns Loader.ActiveDocument. Tests should pin down that login reaches the signed-in state against the fake backend, that a sent message finishes, and that opening a file updates the project name.